Element access expressions (value[index, ...]) are bound as if they were calls. A delegate-typed value is treated as invocable, and a dynamic value takes the special path. Arrays and pointers get no element-access handling. Indexing arrays, pointers and types with indexers should bind correctly.

ProxyNode carries the indexed expression (Inner), the index list (Context) and the bracket location. Its type checks come from call binding. When CachedType.IsDelegate() it builds a Continuation and passes the Strict flag. When CachedType.IsDynamic() it hands off to Inner.Bind(options, CachedType, Context). Neither case fits element access. An array should go down the Continuation path, and a pointer should be bound through Inner.Bind with the index list. I will switch the checks to IsArray() and IsPointer() and keep both branches' bodies as they are. Everything else probably falls through to indexer lookup, which Enumerator2 now resolves by overload resolution over the getters. Dynamic receivers lose their branch, so I still need to check where they end up.

I am making the class partial so the constructor, which takes inner, context and location, can live in its own file. Tests should cover reading an array element and a pointer element, null-conditional array access (Strict), and a class indexer. A delegate-typed value must no longer be treated as invoked.